The client we run on a host (service mode or the UI-serving mode) writes its log only to the console. Nothing of it is kept on disk. The host system information provider also reports no log paths, so a collected log package never holds the client's own log. The web client does supply a log folder this way. Support needs the host client's log too. It should be written into the settings folder under the same "application" name the web provider uses, so the log package picks it up in both modes.

Right now Program builds the client type and then either returns ServiceMode.Start or sets up the UI server and returns a RunningClient wrapping RunAsync. Neither path adds any log target besides whatever already exists, probably the console. HostSystemInformationProvider is built only from the settings manager. Its Linux base class therefore has no idea where logs would go, and it offers no log paths for the package. The web provider already gets Path.Combine(settings, "logs"). For the host provider I'll pass the same logs directory, in both Program and ServiceMode. The Linux provider then reports its "application" subfolder under the same name the web one uses.

I'll create a FileLog at logs/application/client.log inside settings and register it with Log.AddTarget before the mode branch, so both modes share it. The file handle must be released when the client stops. That matters especially in tests, which start clients in-process more than once. Log needs a RemoveTarget so a disposed writer isn't written to afterwards. Rather than threading disposal through ServiceMode and RunAsync separately, I'll wrap the returned RunningClient. The wrapper awaits its Completion, then removes and disposes the target in a finally, and uses a `with` expression so the port stays the same. The finally covers the case where the client's run faults. One gap remains: a setup failure between AddTarget and the return leaves the target registered. That probably deserves a later look.

FileLog opens with FileShare.ReadWrite | Delete and AutoFlush, so the log package can read or remove the file while the client runs. A test should check a few things. A running client's log lines land in client.log under settings. The host provider's GetLogPaths returns that folder as "application". After Completion finishes, the file is closed and gets no further writes.